The play tests, the services tests and the main-screen tests each carry their own copy of the same harness. Each has its own buffer of printed lines, temporary save folder, host start-up, command runner and screenshot helper, and the play and services suites also each keep their own jump-aiming maths. The copies have already drifted apart: different default seeds, different ways of collecting output, different names for the same helper. I want one shared harness that every suite uses and that behaves the same everywhere, so a fix to aiming or start-up lands once and new suites don't copy it again.

Today PlayTests owns a list of printed lines, a random temp folder named "play-test-…", and a Start(level, seed) that defaults the seed to 1. That Start sets Application.persistentDataPath and saves userLevel and levelClearCount only when the level is above 1, then starts the host and waits half a second. Its Do records where the buffer ended and returns everything after that point. It also holds Reach, which simulates a jump in 0.02 s fixed steps, plus JumpTo, Ahead, Left, Top, JumpOnto, Player, Wait and Screen. ServicesTests and MainSceneTests carry near-identical copies under other shapes. ServicesTests has a separate Level helper and resets the static Advertisement and Store settings in its constructor. MainSceneTests calls its runner Run and takes the screen width and height.

I'll move all of this into one abstract base that the three classes inherit. Its Start is a superset of the three versions: level, seed, an optional save callback, an optional folder, and width and height. The folder name comes from GetType().Name, so each suite still gets its own recognisable temp directory. The constructor also resets the ad and store flags. That costs PlayTests and MainSceneTests nothing and makes the static test settings start from the same answers in every suite. I prefer a base class over a static helper class because the helpers share per-test state: the host, the lines buffer and the folder.

The seed default is where behaviour could silently shift. The shared Start defaults to 0, as ServicesTests and MainSceneTests expect, but the play tests were tuned with seed 1. So every bare Start() in PlayTests becomes Start(seed: 1), and every Start(n) becomes Start(n, 1). That keeps the same generated levels and the same aiming. The base now always sets persistentDataPath, even for level 1. That should be harmless for PlayTests, since the host is started with the same folder anyway.

Do changes semantics a little. The shared version clears the buffer and returns a copy, where PlayTests skipped past an index. For callers the result is the same: only the lines printed during that call. The one place that matters is JumpTo, which gathers its results across repeated Do calls with AddRange onto its own list, so clearing does no harm. Ahead()[0] becomes Next(), which returns the first of the same ordered grounds ahead of the player. JumpOnto, Top and the jump aiming then come from the base.

JumpTo needs care. The PlayTests copy waits until it hears "event: STOP" or a line starting with "event: FALL". The shared one waits on its own set of ending events: STOP, LANDING, SUCCESS and DIE. I should check that Fall still works with that set, including the extra wait it already does afterwards, and the same for the water jump and the Amy landing. Water, Fall, JumpOntoAmy and Playing stay in PlayTests because only the play scene needs them. ServicesTests must switch its Level calls to the level argument of Start, and MainSceneTests must rename Run to Do and pass its save callback through Start.

The test that matters is the existing suites themselves: every play, services and main-screen test should pass unchanged in what it asserts. The seeded play tests are the most telling, because a wrong seed or a different stopping rule in JumpTo would make them miss the grounds, Amy or the water, and fail on the expected events.